Under X, pressing Tab quickly several times in the outline sometimes fails to indent the current item, because the Tab character is dropped when keys arrive faster than they are handled. Each Tab press should reliably demote the item, just as Shift+Tab reliably promotes it.

In the key-down handler, the Tab case only deals with Shift+Tab. It calls PromoteItem(currentItem) and suppresses the key press, because under X Shift+Tab produces no character for OnKeyPress. Plain Tab is left to OnKeyPress, which probably does the demote when it sees the tab character. When Tab presses come faster than they are handled, that character is lost under X, so some presses indent nothing. The fix is to handle plain Tab in key-down as well: call DemoteItem(currentItem) and always set SuppressKeyPress so that Windows does not demote a second time through OnKeyPress.

I exclude Ctrl+Tab so any control-tab behaviour elsewhere is left alone. Suppression now covers Ctrl+Tab too, and I should check that nothing relied on its key press. The OnKeyPress tab path probably becomes dead on both platforms, but it can stay. A test should send several Tab presses rapidly and expect one demote each, check that Shift+Tab promotes once, and check that Windows does not demote twice for a single Tab.